Across the app, the current language and country are compared against bare integers: 1 for Indonesian, 2 for Vietnamese, 3 for the Philippines. This file is one example. Its update-prompt code on Android and iOS checks `AppData.Language == 1` and `== 2` to choose the Indonesian or Vietnamese alert text. Readers have to remember what each number means, and one mistyped value would quietly show the wrong language. These checks should refer to the languages by name, and the app's behaviour and the messages users see must stay exactly as they are.

In this view model, the update-available handling appears twice, near the two blocks that set `url` from `result.data`. Each block has an Android branch and an iOS branch. In every branch, `AppData.Language == 1` shows the Indonesian "Perbaharui aplikasi QPAY…" alert, and `AppData.Language == 2` shows the Vietnamese "Cập nhật ứng dụng Qpay…" alert. The `1` and `2` carry no meaning of their own. The Chinese comments beside them are the only hint.

The project already has an enum, `Models.Language.Types`, with `IDR`, `VND` and `PHP`. I'll compare against `(int)Models.Language.Types.IDR` and `(int)Models.Language.Types.VND`. `AppData.Language` is an int, so the cast keeps each comparison a plain integer check. I won't change the property's type to the enum, because that would touch every caller and stored setting. The catch is that this only preserves behaviour if IDR, VND and PHP really have the values 1, 2 and 3. I need to check the enum's declaration before trusting it.

The same magic numbers appear in many other places. `AppData.CountryId` is checked against 1 and 2 in the price helper and the EDDA images, and against 1–3 for help URLs and the Facebook page links. `Language` is checked against 1–3 for the Back routes and the gallery/photo images. Those sites should move to the enum in the same pass so the codebase stays consistent. It is odd that CountryId is compared with a language-named enum. I'll keep that pairing for now, since it yields the same integers, but it probably deserves its own type later. Some comments in other files still say "1, 2 or 3". They remain accurate as long as the enum values match.

Any value not handled by these two checks falls through to whatever follows them, and that path must stay untouched. For tests, I want three cases to pin down that the right alert appears on both platforms. Language equal to the IDR value should produce the Indonesian text with "perbaharui". The VND value should produce the Vietnamese text with "Cập nhật". The PHP value, or anything else, should take the same branch it takes now. A separate assertion that the enum's IDR, VND and PHP values equal 1, 2 and 3 would catch any later renumbering.